When the stored access token is rejected, the name and album callbacks each send the user back to login. Only they check whether the browser login window is already open. The "Change user" action does not, so clicking it during an open login restarts the flow. Login should open exactly once, whatever triggers it.

Right now OnUserNameLoaded and the album-loading callback both call onPushChangeUser when the token is invalid. Each first checks UiManager.instance.GetIsWindowOpen("window_browser") so the second arrival doesn't reopen a login the first one already started. That guard sits with the callers, not with the action. onPushChangeUser is also the "onPushChangeUser:" action for the button, and that path has no check. It hides "window_facebook_share", calls _model.ForgetAccessToken(), and opens login again even when one is already in progress.

I'll move the check to the top of onPushChangeUser so it returns early when "window_browser" is open. Both callbacks then become plain else branches, and the doc comment drops the "unless" clause. This puts the rule in one place, so any future caller gets it too. A consequence is that while login is open, the button does nothing: it no longer hides the share window or forgets the token again. A test should pin down three things. Two rejected-token callbacks lead to a single login opening. Pressing change-user while the browser window is open is a no-op. It still works when the window is closed.